The search manager does not line up with its interface: callers expect SearchOnlyHistory for history-only search, but the partial file offers it under a different name. Its category filter on providers also reads an id that should come from the provider's category. Both need fixing so history search and category filtering work.

The ISearchManager interface declares SearchOnlyHistory(string). The main SearchManager file currently has its own copy of SearchOnlyHistory, and that copy is being dropped there. The partial file's version is named HistorySearch, so once the duplicate is gone the class no longer implements the interface member. Renaming the method is simpler than adding a forwarding wrapper, and it keeps one implementation. I need to find every caller of HistorySearch and probably point it at SearchOnlyHistory.

In the provider branch, the filter compares x.CategoryId against categoryId. The history filter in the other file reads the id through x.Category?.Id, so the provider filter should use the same path. The null-conditional matters: a provider with no Category must simply fail the match instead of throwing. Tests should check that providers with a null Category are dropped when a category is given, and that all providers are kept when categoryId is null or empty.